The class that explicitly implements ITable here exposes only Fields from IClass. The other IClass properties are missing from the class: CLSID, EXTCLSID, Extension, ExtensionProperties, HasOID, Indexes and OIDFieldName. Code that casts an instance to IClass and reads one of these has nothing in the class to bind to, and the type probably does not fully satisfy the interface. Every IClass property should be present as an explicit, runtime-backed getter, following the same pattern as Fields. This matters because callers routinely read OID and index information through IClass. The sibling classes that hit the same gap should be brought in line the same way.

Right now the class has several kinds of members. ITable members are implemented explicitly, such as ITable.ExtensionProperties. Category and Workspace are public virtual extern properties. The only IClass member is Fields, implemented explicitly as IClass.Fields. Each accessor is an extern getter marked MethodImplOptions.InternalCall, so the runtime supplies the body. IClass declares more than Fields: CLSID, EXTCLSID, Extension, ExtensionProperties, HasOID, Indexes and OIDFieldName. None of these has a matching member in the class. An ITable.ExtensionProperties already exists, but an explicit implementation for ITable does not count as one for IClass, so IClass.ExtensionProperties needs its own declaration. The type therefore probably fails to satisfy IClass, or at least leaves those lookups with nothing to reach.

I will add the missing getters as explicit extern InternalCall implementations, the same way Fields is done. A public virtual getter, like Category, would also satisfy the interface. I am not choosing that because it would widen the class's public surface and could clash with ITable members of the same name. I will also write the interface name fully qualified as ESRI.ArcGIS.Geodatabase.IClass, including on Fields. This file sits inside ESRI.ArcGIS.Geodatabase, so the short name already resolves here. Several of the sibling classes, though, live in ESRI.ArcGIS.Carto, where the short name already resolves as well. Using one spelling everywhere keeps the pattern identical across files. The types get the same treatment: ESRI.ArcGIS.esriSystem.UID, ESRI.ArcGIS.esriSystem.IPropertySet and ESRI.ArcGIS.Geodatabase.IIndexes are all qualified.

ITable.ExtensionProperties carries a MarshalAs(UnmanagedType.Interface) return attribute, and I plan to leave it off the new IClass getters. That choice is still worth a look: if the runtime relies on that attribute for interface returns, Extension, Indexes and ExtensionProperties would need it as well. I also need to check that every other class implementing IClass this way gets the same set of members. The other classes in this pattern, in both the Carto and Geodatabase namespaces, need the same additions, including any not yet updated.

A test should use reflection on the class's interface map to confirm that every IClass property has a target method. It should also check that casting an instance to IClass binds HasOID, OIDFieldName and Indexes to the new explicit members and not to any ITable counterparts.